When a resource catalog has no type file for a program ID and scope, the type and enumeration lookups crash with a null reference instead of reporting that nothing was found. Copying a configuration property whose type is unresolved crashes the same way. Missing or incomplete resource files should be tolerated: the lookups should give back nothing, and copies should still succeed, so the GUI keeps working.

Today `GetConfigurationPropertyType`, `GetNetworkVariableType` and the enumeration lookup all take the result of `Catalog.GetTypeFile(ProgId, scope)` and dereference it right away. The enumeration path calls `GetEnumeration` on it directly. The other two go on into the `IsFiltered` branches and index into the file. When the catalog has no matching file, probably because a resource set is missing or partial, each of these throws. The copy constructor has a related fault: it reads `original.Type.Index`, so an original whose type never resolved, which is exactly what these lookups can produce, brings down the copy.

I'm handling it at the point of lookup. Each method returns null as soon as the file is missing, which matches what the enumeration path already returns when it finds nothing. Throwing a descriptive exception would still break callers that only want to display what is available. In the copy constructor I fall back to a `TypeIndex` of 0 when `Type` is null. Callers of these methods probably need a look to make sure they already treat null as "not found." Tests should cover three cases: a catalog with no file for the scope returns null from all three lookups, a copy of a property with a null `Type` succeeds with index 0, and the normal path is unchanged.